When the scan meets a recording that has no subtitle or subtitle description, such as a movie, the whole scan stops, and no later files are listed. Such recordings should still be listed, with blank subtitle and description columns, like a recording with no broadcast date. Also, the series-selection dialog should release its resources once the user has chosen.

Right now readDVRMSMetadata guards only the broadcast date, falling back to a default DateTime when the date is missing. It reads WM/SubTitle and WM/SubTitleDescription by casting the attribute lookup to MetadataItem and calling .Value.ToString() directly. For a recording that lacks those attributes the lookup presumably gives null, so the call throws, and that ends the scan loop. The comment in the scan loop says as much: only the date is guarded. I could wrap each read in try/catch the way the date is handled. But a missing attribute is an expected case, not an error, so the null-conditional with a fallback to an empty string is smaller and clearer. A failure to read the file itself or its title should still end the scan, and I'll rewrite the loop comment to say exactly which failures stop it and which don't.

Separately, in the series lookup, frmSelectSeries is shown with ShowDialog and then set to null. A form shown modally isn't disposed when it closes, so I'll call Dispose after reading objForm.id. The scan test should strip both subtitle descriptors from one sample recording. It should then check that the file is still listed with the title, the MinValue date and two empty strings, and that both rows are present and checked.